In the RTF template designer, a user can put a documents table into a new template with the "add doc table" tool and save it. When the same template is opened again from the templates list, that table should still be a real table. It should sit after the text typed before it, keep the rows and columns chosen in the insert dialog, and carry the ID that the TAB1 property's description stores. The document text should also match what was designed. Right now the reopened template does not give this back reliably, so templates built this way break.

The existing UI tests in this class drive the main window through `Click`. It presses a menu item by name while a timer watches for windows. Each window whose type name has an entry in the `answers` dictionary gets that action run once. Thread exceptions are caught through `Application.ThreadException` and rethrown afterwards. The opening step is hard-wired to `main.GetMenuItemByName(tool).PerformClick()`. That is fine for creating a template, but reopening a saved template means calling `new FormRTFDsgn(tmpl, false, false).ShowDialog()` directly. No menu item does that.

The behaviour I need to pin down is a round trip. The designer inserts a documents table, which is described in the template's class as property TAB1. Its extended properties keep a `FormRTFDsgn.TABLE_ID` pointing at the TX Text Control table. After saving and reloading, that link has to hold. The reloaded document must contain a table whose `ID` equals that stored value, with the same shape and cells. If the ID is not carried through the save, or the table is rebuilt without it, the description points at nothing. That is probably where the fix in the designer lies. It still needs a look at how the table ID is assigned at insert time and how it is read back on load.

For the test harness I will split `Click` in two. The body becomes a helper that takes an `Action` which opens the window. `Click` just passes it the menu-item click. This keeps one timer-and-exception mechanism instead of copying it for the reopen step. Copying would duplicate the careful disposal in the `finally` block and the handler removal. Exposing the timer separately would also be clumsier for callers.

The test itself creates an ORG row for the firm and opens the templates list via `UCRtfDocTemplate.RunOther`. It then answers the sequence of windows. `FormAddRtfDocTemplate` gets the code AKT964 and a caption, and `ubOk_Click` is invoked on it. In `FormRTFDsgn` I type leading text through the non-public `TxTC` property and put the caret at the end. Then I defer pressing `add_doc_table` with `BeginInvoke`, because that tool opens a modal `FormInsertRTFTable` that the timer must answer with OK. In a `finally` I record the designed text, press `save` and close. That way a failure in the insert still leaves the dialog closed rather than hanging the run. A `MessageBoxForm` asking about unsaved changes is answered "No".

Reopening follows the list's own path. The test activates the AKT964 row through `ActivateRow`, then loads the template with `OpenRTFTemplate` using the list's code, GUID and owner EDRPOU. In the reopened designer it reads the text and tables, and it takes TAB1's `TABLE_ID` from `ActualRtfDoc`. It asserts that exactly one table has that ID. That table must start after the typed prefix and have 2 rows and 2 columns, which are the dialog's data rows. One cell must show |TAB1_FIELD1|, and the reloaded text must equal the designed text. Comparing the whole text guards against a field being duplicated or dropped on load.

Edge cases: the ID comes back as an object, so I convert it with `Convert.ToInt32` before comparing. There may be other tables in the document, such as header rows, so I select by ID rather than assuming a single table. Finally, `Clean()` runs in `finally`, so a failed assertion does not leave the AKT964 template behind for other tests.